The plaza integration test ends once the Wave action is unlocked. It never checks that the unlocked action can actually be played. The plaza flow continues past that point and nothing covers it. Three behaviours need coverage: an unlocked Wave plays and reaches the server, a second Wave while one is still running is refused with the player-facing tip "You are already doing an action.", and the side Show button folds the side buttons in and out without logging an error. Without this coverage, regressions in playing actions or in the side panel would go unnoticed.

Today Plaza_EnterLockAndActions stops after the unlock. It confirms that CS_REQ_UNLOCK_ACTION was sent, that room.IsActionUnlock(1) becomes true, and that the "Action Wave unlocked." tip appears. Playing the action and the side panel's Show button are never exercised, so the path from an unlocked action to CS_ROOM_ACTION has no test. I extend this test rather than adding a new one, because it already reaches an unlocked Wave and setting that state up again would repeat all the entry and lock steps.

First I reopen the panel with Main/SingleActBtn and take the first shown grid item. I assert that its Lock child is now inactive, then press it. After the press the server log should hold "recv CS_ROOM_ACTION { 1:1 }", and the player 10001 in the room info should report IsDoingAction(). The edge case I want to pin down is the refusal. If I reopen the panel and press Wave again while the first action runs, the tip "You are already doing an action." should show. I wait for it with FrameLoop.Run, since it may come a frame later. I also check that ServerLogCount for CS_ROOM_ACTION stays at exactly one, so the refusal happens on the client and not only on the server.

For the Show button, the failure I care about is probably an exception logged from the fold animation or its sounds, not a visible mismatch. I therefore redirect Console.Error to a StringWriter around two presses of Main/Side/ShowBtn, which fold the buttons in and back out. I restore the original writer and then assert that the captured output contains no "Exception". I restore it before the assertion so that a failure does not leave stderr redirected for later tests. I also update the test's header comment to describe the new steps. No production code changes are planned here.